The support email and website links on this form give no visual response when the mouse pointer moves over them. Only clicking does anything. Both links should react on hover and go back to normal when the pointer leaves, so users can tell they are clickable.

In the designer code, linkMail and linkWeb are LinkLabels. Each has only a LinkClicked handler: linkLabel2_LinkClicked for the email link and linkLabel1_LinkClicked for the website link. linkMail also sets VisitedLinkColor to DarkOrange. Nothing is wired to MouseEnter or MouseLeave, so hovering leaves the labels as they are. I want hover feedback, and I want it to match across both links. So I'll attach one shared pair, linkLabel_MouseEnter and linkLabel_MouseLeave, to both controls rather than write per-label copies like the existing numbered click handlers.

The handlers have to exist in the form's code-behind with EventHandler signatures. They should act on the sender so one method serves both labels. Leave should restore exactly what enter changed, and the visited color should probably not be disturbed. A manual check should confirm both labels change on enter, revert on leave, and still open their targets on click.